The binding code does not build because the helper that value descriptors depend on for their name and attributes cannot be resolved. Each units column should be named after its numeric property's units name and should carry that property's category, so it groups with the property, plus its description where asked.

Right now the `ValueDescriptor` constructor passes `PropertyNameHelper.A(aa)` to its base as the descriptor name. Nothing in the project resolves that call, so the build fails. `CreateAttributes(aa, ab, ac)` probably relies on the same helper to fill in the column's attributes, so I still need to check its call against whatever signature I choose. For the name, `NumericPropertyDefinition.ToUnitsPropertyName(aa.Name)` already exists, so I use it directly instead of adding a second naming path that could drift from it.

For the attributes, I add a small internal static `PropertyNameHelper` with `A(PropertyDefinition, List<Attribute>, bool withDescription)`. It adds a `CategoryAttribute` when `CategoryName` is non-empty. It adds a `DescriptionAttribute` only when the flag is set and `Description` is non-empty, so null or empty values never produce empty attributes. A test should cover the descriptor name for a known definition, the category appearing, and the description appearing only when requested and present.